Flame weapon upgrades are applied incorrectly on devices whose system locale uses a comma as the decimal separator, such as German, French or Russian. The upgrade values come from data that always writes decimals with a dot. On these machines the values either fail to parse or come out with the wrong magnitude. Area of effect, confuse and immolate chances and durations, plague stats, range, damage and the headshot coefficient can all end up broken. Upgrades should produce the same weapon stats whatever the player's regional settings are.

In FlamePlayerWeaponData, the upgrade handler switches on param.Name. Each case, from "aoe" through "headShotCoef", adds float.Parse(param.UpgradeableValue) to the matching private field. That single-argument overload uses the current thread culture. UpgradeableValue is a string that probably comes from an XML upgrade definition, and the file already imports System.Xml. In that data, decimals are written in a fixed, dot-separated form that does not depend on culture.

The problem comes from that overload. Under a culture whose decimal separator is a comma, a string like "0.5" can be read with the dot treated as a group separator, which gives a far larger number. Depending on the exact format it can also throw a FormatException. In both cases the weapon gets nonsense stats, or the upgrade crashes, only for players in certain regions. That explains why it can look fine during development.

The smallest correct fix is to pass CultureInfo.InvariantCulture to every float.Parse call in this switch and add a using for System.Globalization. I considered setting the thread's CurrentCulture to invariant at startup. That would also fix the other parsing, but it changes formatting everywhere, including any text shown to the player, and it hides the real dependency. I also considered XmlConvert.ToSingle, which suits XML-sourced data, but it is stricter about whitespace and some formats. Explicit invariant parsing keeps today's behaviour on en-US machines while making it the same everywhere else. I'm keeping float.Parse rather than switching to TryParse. A malformed value in the data is a content error, and failing loudly is better than silently skipping an upgrade.

The edge cases are negative values, integers written without a decimal point, and exponent notation. Invariant parsing handles all of them the same way the en-US culture did. A value that really uses a comma as its decimal separator would now be read differently. The data file and whatever writes it still need a look to confirm the dot form is used throughout. Other weapon data classes probably parse their upgrade values the same way and would have the same bug. This change only covers the flame weapon, so those siblings, and any initial XML loading in this class beyond the shown method, still need checking.

A test should run the upgrade application under a comma-decimal culture such as de-DE. It should feed an UpgradeableValue like "0.25" for a few of the parameter names and assert that each field grows by exactly 0.25. It should then repeat the check under en-US and invariant cultures to show the results match. It should also pin down that an unrecognised name leaves every field unchanged.